The leaderboard calls in the game builder pass the literal placeholder "LEADERBOARD_ID". Both sharing a high score and the "top" menu button therefore point at a board that does not exist. They should use the game's real configured leaderboard ID, so scores land on the right board and the right board opens.

Right now GameBuilder hard-codes the string "LEADERBOARD_ID" in three places. Two are in the share-highscore handler: the Social.ReportScore call, and the ShowLeaderboardUI call that runs in its success callback after the SHARE achievement unlocks. The third is the ShowLeaderboardUI call behind the "TOP" button, wrapped in a try/catch. None of these carry a real board ID. I want the ID in one place, so I'll point all three at the GameKeys.LEDEARBOARD_ID constant. I'm keeping its existing, oddly spelled name as-is rather than typing the ID inline three times. The reporting path and the showing path must use exactly the same value, or a score could be reported to one board while another opens.

The tests currently index scores["LEADERBOARD_ID"] and match printed text with that literal. They have to build their expectations from the same constant. They should pin two things: the share flow reports the top score under that ID and prints it, and tapping "top" opens the leaderboard with that ID. The player harness also needs a scene builder hook for scene reloads, which is separate from this change.